When I unlock the map view and drag a logger's icon to a new spot, the new place is not reliably kept. For a logger that is stopped, no new sample arrives, so nothing is saved afterwards and the icon goes back to its old place the next time the program starts. Dragging an icon should count as a change to that device that gets written at the next save, whether or not the logger is sending data. The tests need to cover this, including the case where the icon is dragged and the program is reloaded.

Today the map's finish-moving handler recalculates the box's relative position against the background picture's client size and redraws the lines, and that is all it does. The device's position is written only when the device is next saved, and the save appears to depend on NewDataWasAddedSinceLastSave. That flag is raised when samples come in. A stopped logger sends no samples, so its dragged place stays in memory and is lost. The fix in the map is to set DeviceInfo.NewDataWasAddedSinceLastSave to true when a move finishes, so the next save includes the place. That is simpler than forcing an immediate save on every drag, and it reuses the existing save path.

The startup order in the main window probably also matters. LoadKnownDevices currently runs after the TCP-to-COM list is set up. Moving it to just after the display-settings hook means the saved devices and their places are loaded before any ports are wired. I still need to check that nothing between the old and new positions depends on the devices being absent.

On the test side, the existing test Unlocked_map_lets_an_icon_be_dragged_to_a_new_place does the whole drag inline. It reads the RibbonLockMapView button through reflection and finds its ribbon item by TextLine1. It clicks the item to unlock, then invokes OnMouseDown at x 5, OnMouseMove and OnMouseUp at x 45 on the icon box, and clicks the item again. A test of the saved place needs the same sequence, so I am moving it into the fixture as Drag(DataNetDevice). The helper unticks Lock Map View, moves the device's icon 40 pixels right, and ticks it again, with everything on the UI thread. It uses the fixture's own Private binding flags in place of the spelled-out instance and non-public flags. The existing test keeps its assertion that RelativeX changes and now just calls F.Drag. This follows the same move as AddContact and Notify in the notification fixture.

The DNL910 test, about logging on external inputs when there is no internal temperature, leaves this class. It concerns device facts rather than the map, and it probably belongs with other device tests. I should confirm it still lives somewhere so that its coverage is not lost.

Edge cases: a drag that ends where it started still raises the flag. That only causes one extra save, which is harmless. The relative position is computed before the flag is set, so the saved value is the new one. A test should drag a stopped logger, let a save run, reload the devices, and assert that RelativeX differs from the value before the drag. It should also keep asserting that an unlocked drag moves the icon at all.